The method in AIParameter that evaluates the parameter against a simulation object and returns a float is hard to read. Its locals are called `obj` and `num`, which say nothing about what they hold. Anyone tracing how an interpreter result becomes a float has to work out each variable's role. The names should describe what they hold, and the behaviour must stay exactly as it is.

The method throws ArgumentNullException if contextSimulationObject is null. Otherwise it builds an InterpreterContext and runs Interpreter.Execute on interpreterTokens. If the result is a string, it tries float.TryParse and swaps in the parsed value when that succeeds. It returns 0f when the result is null or not a float, and the cast value otherwise. The logic is fine. The only trouble is that `obj` and `num` are generic names, so the flow is harder to follow than it needs to be. I'll rename `obj` to `result`, because it is the interpreter's result for the whole method. I'll rename `num` to `parsedValue`, because it only ever holds the output of TryParse.

This is a pure rename. Every branch, the culture-dependent parse and its comment, and the 0f fallback stay the same. The variables are local, so nothing outside the method changes. A restructure, such as pattern matching or collapsing the null check into the type check, would be tempting, but it would mix behaviour-neutral cleanup with logic changes, so I'm leaving it out. Existing tests should pass unchanged. Still worth pinning down: a numeric string result converts to its float, and null, non-numeric or non-float results give 0f.